After a run that levels the player up, the reward should fall back to coins when no card of that level's rarity can be raised further, as when every rarity-1 card is already at its top id. The result screen should show the coin amount with no card node, and coins should be credited.

The level-up reward flow on the result screen gives a card of the rarity tied to the new level. When the player's collection leaves nothing of that rarity to raise, the reward has to become coins instead of an empty or broken card reward. To set this up in a test, I can use the AfterRun setup hook to clear CardManager.GetInstanse().haveCards and then, for each entry in cardTypeList with rarity 1, add the testcardlist card with the highest cardid of that cardType. I assume the highest id is the top form, which probably needs a check in the card data. The 100-point run is probably what reaches the rarity-1 level, but that also needs a look.

The test taps NextButton, waits 2.5, taps CloseButton, and then checks three things. The label result_text/Label_Object reads "200 COIN". No CardNode appears. Both getCoin and getTotalCoin equal 200, so the fallback really credits the coins and is not only displayed.